The connector tests reach past the library's public classes. The MAC address prefix check calls an internal helper directly. Each test class also declares its own private event listener, and the same wiring is copied across several files. The aim is for these tests to exercise only what users of the library can call. The prefix should be checked where a reader actually reports a MAC address, and the listener should be shared rather than repeated. Redundant failure cases should be trimmed so that each assertion pins down one distinct behaviour.

Right now the connector tests declare a private Listener implementing IBluetoothLeListener, built on an AutoResetEvent. That is the same shape as the private listeners in the reader and async test classes. I am moving one shared Listener into the field-file helper, implementing the USB, Bluetooth LE and reader listener interfaces together. Once that exists, the copy here has to go, and with it the System.Threading import. The Bluetooth LE discovery test presumably keeps using a listener by that name, so it should pick up the shared one without further edits. I still need to check it compiles against the internal class.

The SimulatedReadersCarryTheirMacAddressPrefix test calls FeHelper.isSelretecMacAddress from NORTAVIO.Internal with two hand-built byte arrays. That only proves a helper works in isolation, through a namespace users never touch. The same property is better tested where a MAC address really arrives: a Brm item from a reader configured with a mac field that starts with the 02:4E:56 prefix. There I can assert item.mac().isSelretecMacAddress(). The negative case moves there too, since an item without a mac section should not report the prefix. So I am dropping this test and the NORTAVIO.Internal import. The file's header comment then no longer mentions the MAC address prefix.

In the COM port list test, the first call with range 1 to 20 already shows that ports come back numerically ordered and filtered by prefix. The second call with an upper bound of 10 returns just COM3, which only restates the range filter. The parameter-error case with a start above the end stays. So do the checks on lastError and lastErrorText, because they cover the error path that matters.

The connect test currently loops over four bad connectors: TLS on another port, COM4, an SPP address with no reader, and a BLE address. It expects CommandParameter for each. Only the last of them is the one lastErrorStatusText describes, since the expected "No reader at 02:4E:56:00:00:08" text follows the BLE connector. I am keeping just that BLE connect, placed directly before the status-text check. That way the assertion is plainly about the call it follows, not about whichever connector happened to be last in an array. The good connectors, over TLS, COM and SPP, still each have to connect and report an ISO 15693 reader. The empty Connector still has to give FunctionNotSupported. One thing to keep an eye on is the lowercase SPP address in the good set: it stays, so case-insensitive matching remains covered.

Beyond this file, the reader tests drop their own USB listener and their tests of internal buffers and string containers. The async tests drop their listener. The Brm test gains the prefix check on a real item. After the edits, the whole suite should build with no test referencing NORTAVIO.Internal, and every use of Listener should resolve to the shared helper.